When the async action handed to InvokeOnMainThead throws, the caller's await never finishes: the returned task hangs forever and the error disappears. Callers need the failure to come back through the awaited task so they can handle it and don't deadlock.

Right now InvokeOnMainThead builds a TaskCompletionSource, posts an async lambda through _context.Activity.RunOnUiThread, and sets the result only after `await action()` returns normally. If the action throws, SetResult is never reached, so awaiter.Task never completes and the caller's await hangs. The exception also escapes an async lambda that RunOnUiThread almost certainly treats as fire-and-forget (likely async void), so nobody observes it. The doc comment even states that hang as the current behaviour.

I'll wrap the await and SetResult in a try/catch inside the lambda and call SetException with the caught exception, so the caller's await rethrows it. A cancellation would then come back as a faulted task and not a cancelled one. That is acceptable, and I'll update the summary to match. A test should check that a throwing action makes the returned task fault with that same exception rather than hang, and that a successful action still completes.